The recruitment candidate form still fetches its user-facing text through the old lookup names, `LookupText` on the message manager and on the resource manager. The localization layer is being moved to one consistent set of calls across the HR screens, and screens such as time-keeping, system settings and the candidate photo screen are moving with it. Until this form follows, it will not build against the updated managers. The screen should show exactly the same messages as today, through the same message ids, using the current localization calls.

This form reads its text in three ways today. The delete confirmation asks `MsgManager.LookupText(LanguageId.msg_Delete_Confirm)` and continues only on `DialogResult.Yes`. The CV preview and download path asks `ResourceManager.LookupText` with two ids: a group (`LanguageId.notification` or `LanguageId.message`) and an entry (`process_is_working` or `Hr_CV_Download_Message`). It uses the result for the wait dialog caption, the info messages on the executable-file and fallback branches, and the IOException error, where the text is joined to `pathFile` with `string.Concat`. The "choose a candidate" guard calls a one-argument `ResourceManager.LookupText(LanguageId.Frm_Recruitment_Choose_CandidatesId)`.

The cause is a naming change in the localization API, not a fault in this screen. Across the HR UI the message manager's lookups, including `GetVietnameseMessageString` in the systems screen, are settling on `Localize`. The resource manager's two-argument lookup, previously reached as `GetString(key, fallback)` elsewhere, is settling on `GetLocalizedText`. Once `LookupText` is gone, this file stops compiling.

I will map each call by its shape, not with one blanket rename. The message-manager call becomes `MsgManager.Localize`. Each two-argument resource call becomes `ResourceManager.GetLocalizedText`, keeping the argument order exactly. The one-argument call on the resource manager is a separate case. I will send it to `ResourceManager.GetString` with its single id. Before relying on that, I still need to confirm that a one-argument `GetString` overload exists and returns the same text the old single-id lookup did. Adding a placeholder second argument so it matches `GetLocalizedText` would invent a fallback that was never there, so I will not do that.

Nothing else in these methods should move. The `CheckSecurityBussiess(DataAction.DeleteAction)` call stays ahead of the prompt. The blocking wait on `LazyLoadCV`, the `IsExecutableFileType` branch, the IOException handling and the empty-or-null check on `CandidatesId` all keep their current logic. The `((GARRERIAMainBase)GARRERIAMain)` casts stay as they are, and every `LanguageId` value passed stays the same, so the visible wording should not change.

Other files need the same treatment, and some already have it. The time-keeping screen's `GetString(key, fallback)` calls, the systems screen's `GetVietnameseMessageString` calls, and the photo screen's `GetString("1252", "1252")` calls move to the new names. The photo screen also picks up `SystemVars.GetSystemVar` in place of `GetSystemVars`. I should search this file for any other use of `LookupText` or `GetSystemVars` outside the regions I am touching, and search the rest of the solution too, since a single missed caller breaks the build.

A test should pin down that the texts are unchanged. Declining the delete prompt must delete nothing. The wait dialog caption during CV loading must match the notification/process text. Each info-message branch (executable file type, no CV) and the IOException branch must show the `Hr_CV_Download_Message` text, with the file name appended in the error case. Triggering the action with no candidate selected must show the choose-candidate message and return early. A clean build of the whole UI project is the first check that nothing still calls the old names.